The alarm page trigger misbehaves because the hours, minutes and seconds of the trigger value are each compared separately against the elapsed time, rather than as one duration. Counting up, a trigger of 1:30:00 does not fire at 2:10:00 because 30 is greater than 10, and anything past 24 hours is ignored. Counting down has the mirrored problem. The trigger should fire once the elapsed or remaining time, taken as a whole duration, reaches the set value, including hours beyond 24. When counting down, the interval-driven check should also reopen the page on every tick, as it already does when counting up.

Both ChechIfLarmPageShouldTrigger and the timer-driven check below it test TriggvalueTimmar, TriggvalueMinuter and TriggvalueSekunder against TotalTid.Hours, TotalTid.Minutes and TotalTid.Seconds one field at a time, joined with AND. That is not a duration comparison. Counting up, 1:30:00 is not met at 2:10:00, and TotalTid.Hours is the 0–23 component, so time past a day wraps around. Counting down, the >= checks fail similarly, for example remaining time 0:50:00 against a trigger of 1:00:00 fails on minutes. The existing comment even documents the per-field behaviour, so that comment has to be rewritten along with the code.

The fix is to turn the trigger fields into a single tick count using the TimeSpan tick constants. A small private helper avoids repeating that arithmetic in all four branches. I could build a TimeSpan from the three fields and compare TimeSpans, but comparing TotalTid.Ticks against a long is just as clear. Using Ticks or TotalSeconds also picks up hours beyond 24, which fixes the wrap-around.

Counting up, a plain TotalTid.Ticks >= trigger ticks is right, since the trigger is reached once the elapsed time passes it. Counting down needs more care, because TotalTid probably holds fractional seconds while the display shows whole seconds. A raw tick comparison would fire up to almost a second late relative to what the user sees. So I compare whole seconds: trigger ticks divided by TicksPerSecond against (long)TotalTid.TotalSeconds, which truncates the remaining time. With a trigger of 5 s and 5.7 s remaining, it fires, which matches a display reading 5. A trigger of zero would only fire once the truncated remaining time hits zero, which is the "stops short of zero" case the comment should note.

There is also an inconsistency in the timer check. Its count-up branch deliberately ignores isTriggerd so the page reopens each interval, but its count-down branch still requires isTriggerd == false. I'm dropping that condition so both directions behave the same. The comment will say that the difference is relative to ChechIfLarmPageShouldTrigger, which keeps its isTriggerd guard in both directions. The reset and else paths stay as they are.

Tests should pin down several cases. Counting up, 1:30:00 must trigger at 2:10:00, not trigger at 1:29:59, and trigger at exactly 1:30:00. A 25-hour trigger must work. Counting down, a 1:00:00 trigger must fire at 0:50:00 remaining, and fractional remaining time must be judged by whole seconds. Finally, the timer check must reopen the page on repeated ticks while counting down even when isTriggerd is already true.